The item popup in the in-game view is only partly wired. Its list of five make-item slots gets filled, but its three bottom buttons do nothing when clicked, so players cannot act on the item they are viewing. The popup's scene wiring also lives in a general scene-fields setup, away from the other in-game panels. The popup's buttons should carry their numbers and call the popup's execute handler when clicked. All of the popup's wiring should sit with the other Ingame and Observer scene setup.

Right now a general SceneFields.Set routine registers Ingame_ItemPopup. It fills only makeItem, with the GameObjects found at ItemFrameBasic/MakeItemList/Container/MakeItem_1 through MakeItem_5. Nothing numbers the ItemFrameBasic/Btn_ children, and nothing hooks their UIButton onClick. The popup has an OnClickExcute handler that takes a ButtonProperty, but no click reaches it, so the buttons are dead.

I'll take the popup's registration out of SceneFields and put it in the IngameViewsScene setup, next to BloodEffect and PanelStartWeapon. That keeps the item popup with the other Ingame and Observer panels instead of splitting it across two places. It also avoids registering the type twice, which could race or overwrite. The makeItem lookup stays as it is. I'll reuse the file's existing helpers. Numbers assigns indices to the three Btn_{0:00} buttons starting at 0, and Rows<ButtonProperty> yields the same three. For each one I add an EventDelegate on its UIButton that calls ((Ingame_ItemPopup)c).OnClickExcute with that ButtonProperty. The lambda captures the foreach variable, which is per-iteration in modern C#, so each button passes itself. Under an older compiler this would probably need a local copy, and that still needs checking. I'll also update the header comment to list the item popup's make list and buttons.

A test should instantiate the popup and check that makeItem holds five objects in order. It should also check that clicking each of the three buttons calls OnClickExcute with that button, carrying the number Numbers gave it. Finally, Ingame_ItemPopup should now be registered only once.